The simulated stroke used to test the rower view without a device sends only the fixed status and setup words, with no sample data, so the view cannot be exercised realistically. Separately, under Mono, changing the stroke grid's filter while rows are selected crashes. Both should work.

AddSimulatedStroke builds a fixed status message (rpmFilter, rpmLAFilter, strokestate and the rest) and calls LoopSend on foobar. It never appends the sample values it has in foobar2, so the looped-back stroke carries no samples. I'll append each entry of foobar2 as a UInt16 after strokestate and before LoopSend, and update the summary to say samples are looped back too. Whoever parses the message probably expects the samples in exactly that position, and that still needs a check.

In the selection handler, each selected index goes through dgv.Rows[index].DataBoundItem as DataRowView. Under Mono the selection-changed event fires while a filter is rebinding the rows, before they are bound, so drv is null and drv.Row throws. I'll skip such rows instead of wrapping the loop in a try/catch, so rows that are already bound still get handled. A test should apply a filter while rows are selected and confirm nothing throws.